The seizer screen's packet result handlers compare result codes against bare numbers. Zero means success, and a per-packet number such as 6, 7, 9 or 10 means the player's seizer is not initialised yet. That number differs from one packet to the next, so the code is hard to read and easy to break. If the server renumbers a packet's result codes, the client will quietly take the wrong branch. Each check should refer to that packet's named result codes for success and for "seizer not initialised". The client's behaviour must stay exactly the same.

Nine response handlers in SeizerMainSequence share the same shape. Each casts the incoming cPacket to its concrete result type and checks whether ResultCode is not 0. Inside that failure path it checks for one specific code that means the seizer data has not been initialised. The handlers are StartBattleSeizerResult, StartUnderAttackSeizerResult, GetSeizerTowerProductResult, UpgradeSeizerTowerResult, ProductFastSeizerTowerResult, HealSeizerTowerPetResult, FindPlunderSeizerResult, BuySeizerTowerGuardResult and FindRankBattleSeizerResult. Most of them branch on NewTutorialManager.Instance.isTutorial() when that code arrives. The heal and guard-purchase handlers instead show a ModalType_NewOK message box that sends the player back to town through OnReturnBackTownWindow.

The trouble is that the "not initialised" code is a different bare number in each handler. It is 7 for both battle starts, 6 for tower product, fast product, heal and guard purchase, 9 for upgrade and rank battle, and 10 for plunder search. Nothing in the handler says what those numbers mean. A reader cannot tell whether a 9 in one place and a 6 in another are the same condition without looking up each packet definition. If a packet's result list gains or loses an entry on the server side, these literals go stale silently.

Each packet type carries its own nested e_ResultCode enum, so I will compare against that packet's SUCCESS and FAILURE_NOT_SEIZER_INIT members. ResultCode is compared as an integer today, so each member needs an (int) cast. I considered defining a single shared "not seizer init" constant, but the values genuinely differ per packet, so one constant would be wrong for most handlers. I also considered changing the type of ResultCode to the enum itself. That would reach into every packet class and every other consumer of ResultCode, which is far more than this cleanup needs. Qualifying each enum by its own packet type also keeps a handler from accidentally borrowing another packet's numbering.

The main risk is a mismatch between the literal I replace and the enum member's actual value. For every one of the nine packet types I still need to confirm two things. SUCCESS must be 0, and FAILURE_NOT_SEIZER_INIT must equal the number the handler used before: 7, 7, 6, 9, 6, 6, 10, 6 and 9 respectively. If any member differs, the "cleanup" becomes a behaviour change and I should stop and find out which side is right. FindPlunderSeizerResult has an early return -1 before the cast, and that stays untouched. The bodies of the branches, including the tutorial checks and the message-box callbacks, stay as they are.

Nothing else in this file needs to change for this. Other handlers elsewhere probably use bare result-code literals too, and they are worth a look later. I will keep this pass to the seizer handlers so it is easy to review.

A test should pin down that each handler takes the same branch as before. For each packet type, it should feed a result whose ResultCode equals that type's FAILURE_NOT_SEIZER_INIT and check that the not-initialised path runs. That means the tutorial branch or the return-to-town message box, depending on the handler. It should also feed a success code and check that the failure path is skipped. A simple assertion that each enum member's integer value matches the previously hard-coded number would catch any numbering drift directly.